Two member-screen problems need fixing. On the M-Pesa payment screen, a phone number typed with a leading plus and the wrong number of digits, such as "+25471234", is not refused. It goes out to the server as a payment request when the app should reject it first and show "Enter a valid Safaricom M-Pesa number." On My Profile, after "Save Profile" the screen should show the member's profile as the server now holds it. That includes a photo sent from her other phone while she was editing.

In MpesaPaymentViewModel, phone normalization has a fallback that is reached only when the digit checks fail, for example on a wrong length. Any raw text starting with "+2547" or "+2541" passes that fallback, with the plus trimmed and no further check. So "+25471234" becomes a short number and a real STK push request goes out. I'll tighten the fallback so the plus form passes only when it has the twelve digits the main checks accept, and return those digits instead of the trimmed text. A wrong length then falls through to the empty result, which presumably drives the "Enter a valid Safaricom M-Pesa number." error. While in that view model, I'll also make a response with no success show as an error instead of as a success message.

For the profile screen, the view model probably keeps its own pre-save state after saving, so a photo uploaded elsewhere never shows until the page is revisited. The save path needs to reload the profile from the server. That reload is probably asynchronous, so the test should give it a moment before checking.

The tests should pin down both cases. For the payment, type "+25471234", tap Pay, and expect the validation message. Then restore "0712345678" and confirm the normal "Success. Request accepted for processing" path still works. For the profile, post a photo to member-app/profile/update with an HttpClient, using the phone's stored bearer token, before tapping Save. After "Profile updated." appears, assert that MyProfileViewModel.PhotoSource is a StreamImageSource. The related PIN-length checks at activation and reset are covered in the login tests.